When the list of classes holds more than one class from the same tier, such as Fighter, Rogue and Mage, the skill tree loader reads that tier's shared tree table once per class. It should read each tier's table only once, so that no duplicate trees result.

Today the loop in SkillSrcDataLoader maps each class in classTrees to a tag: Fighter, Rogue and Mage all map to "VanilaClassTable", and the other tiers map to their own tags. It then yields a LoadAssetSingleAsync for that tag every time. Because the mapping is many-to-one, a list with all three base classes loads the same asset three times. Each pass probably adds the same tree to resultedTrees again. The shipped tables have so far listed only Fighter, which hid this. I am now listing Fighter, Rogue and Mage there, because the shared table holds the fighter's tree.

I will keep a set of tags already read, check it after the switch, and skip a tag that is already in it. I check after the switch so that an unknown class still throws before anything is skipped. Removing duplicate classes up front would not be enough, because distinct classes of one tier share a tag. A test should pin down that a class list with all three base classes gives exactly one tree for that tier, and that an unhandled class still aborts the load.